When a player claims a quest milestone from the all-quests UI, the quest lists are fetched again right away. The claim has not answered yet at that point, so the lists can come back stale. The lists should refresh only after the claim completes, and other UI outcomes should refresh as they do now.

Right now the callback given to ShowAllQuestsUI calls UpdateQuests after every result. That covers a plain close, an accept request and a milestone claim. ClaimMilestone is asynchronous. It hands its result to its own callback, which switches on the outcome and calls onClaimed on success. So the refresh starts while the claim is still in flight, and the fetched lists probably still show the milestone as unclaimed. Nothing refreshes after the claim finishes.

The fix is to stop refreshing in the UI callback when the result is UserRequestsMilestoneClaiming. Instead, ClaimMilestone's callback calls UpdateQuests after its switch, whatever the outcome. That also covers failures and calls to ClaimMilestone from elsewhere. Turning the second check into an else-branch keeps the refresh for close and accept. Because a result cannot be both accept and claim, the accept path still refreshes. That refresh may also run before the accept answers, but I am leaving it alone. The comment needs to describe the new timing. A test should check that a claim triggers exactly one fetch, after the claim result, and that closing still fetches once.